Pirate ships subscribe to the simulation's day, pause and combat-finished signals through an event identifier set that the player's ship and the other simulation managers no longer use. Pirates should react to the same new-day, pause and combat-finished signals as everything else on the sea map, so they stay in step with the calendar and with combat.

In OnEnable, PirateBehaviour registers OnDateChanged on EventManager.EventType.EndOfDay, OnCombatFinished on CombatFinished and OnPause on Pause. OnDisable removes them in reverse order. Its base, ShipNavigation, along with OilPriceManager, FogOfWarManager and NavigationGameOverManager, now listens on BaseSimulationEventManager.Slot values, using DateChanged for the day tick. If pirates stay on the old identifiers, they probably miss the day tick the simulation fires, or get it at a different point, and could drift out of sync with the player's ship. I am mapping EndOfDay to Slot.DateChanged, Pause to Slot.Paused, and CombatFinished to Slot.CombatFinished. Adding a separate end-of-day slot just for pirates would keep the split alive, so I am not doing that.

Unregistering has to use exactly the same slot as registering, or a disabled pirate keeps its handler. I am keeping the two methods symmetric. eventManager is assigned in ShipNavigation.Awake, and whether pirates rely on that before OnEnable still needs a look. A test should fire DateChanged and check that the pirate's day handler runs once. After disabling the pirate, a fire should reach nothing.